The video-call client freezes or crashes when the SignalR hub misbehaves. While the loader is visible, the repeating check that tells the hub we are "Ready" blocks the UI thread until the call returns. Declining, ending, starting or accepting a call shows a loader, and if the hub call throws, the app can crash and the loader stays on screen. One error path also tries to show an alert from a background thread. Hub failures should leave the UI responsive, clear the loader and tell the user what went wrong. Transient failures of the periodic "Ready" signal should be logged and retried.

Today the periodic callback, which returns true to keep ticking while isLoaderVisible, calls videoHubProxy.Invoke("Ready", calleeUsername).Wait(). That callback runs on the UI thread, so every tick stalls the interface for a full network round trip. A hung connection can stall it indefinitely. A faulted invoke also surfaces as an exception from Wait inside the callback. I want the callback to start the invoke and return true straight away. A failure should go to Crashes.TrackError through a continuation that runs only on fault. Because the callback keeps returning true, the next tick retries. One side effect is that a slow hub could now see overlapping "Ready" calls. Resending the same signal to the callee is probably harmless, but I should check that against the server's handling of "Ready".

The Decline, EndVideo and StartVideo handlers, and the incoming-call handler that calls GoToVideo with a new CallReceiving, all run async lambdas through Device.BeginInvokeOnMainThread. These are effectively async void. If Invoke throws, nothing catches it, so it can take the app down. Even if it does not, ShowLoader has already run and no matching HideLoader follows. I am wrapping each body in try/catch. The catch hides the loader and shows the exception message with Application.Current.MainPage.DisplayAlert. In the incoming-call handler, GoToVideo now sits inside the try as well, so a navigation failure gets the same treatment. I am not adding a HideLoader on the success path of the three outgoing actions. They keep the loader up until some later hub event probably clears it, and changing that is outside this fix.

The last handler already catches its exception, but the catch runs on a pool thread and calls DisplayAlert from there. UI work off the main thread is unreliable on the mobile platforms. I am posting the alert through Device.BeginInvokeOnMainThread rather than making the surrounding work run on the main thread, because that work is network-bound and belongs off the UI thread. The related pages in this effort also move away from .Result and Wait toward non-blocking calls, and their loaders are likewise hidden before alerts. Other SignalR call sites in the project probably deserve the same look.

Tests should cover four things. A faulted "Ready" invoke from the timer path is reported to crash tracking, and the callback still returns true without waiting. A throwing Decline, EndVideo, StartVideo or incoming-call invoke leaves the loader hidden and produces exactly one alert carrying the exception message. A successful incoming-call flow still navigates and hides the loader. The background error path shows its alert only through the main thread.